While a spell card is held over the run HUD's discard zone, nothing tells the player the drop would be accepted. The zone's mark already lights up when a discard would be refused. There is no matching cue when the discard would go through. The zone should glow while a card it would take is held over it. The glow should go away once the card is dropped, and it should not appear when the discard is refused. The test for the discard zone should capture the held state and check this glow. The comment describing the scenario should mention it.

The test for the discard zone works like this today. It turns on the debug build, adds two action points, and draws a Shadow slash from the debug overlay. It then drags the second spell card (a Firebolt of cost 1) onto Board/Dungeon/HUD/Discard. After that it drags the first card there and takes a screen while that card is still held. The screens check three things: the points drop to 1/2 and the CardDiscard sound plays after the first discard, the zone's Mark shows "layers 65" while the second card is held, and the refused card returns to the hand with no Mark left over. There is no screen taken while the first card is held, so nothing checks how the zone looks when it would accept a card.

What's needed is a positive hover cue to go with the refusal mark. In the HUD, a child of the Discard zone should appear while a spell card it would take is held over it. The test reads it as "Board/Dungeon/HUD/Discard/Glow: Glow (alpha 1.00)". I could reuse the Mark with a different colour or layer, but that would blur the two states the test tells apart by the object path. A separate Glow object lets one screen assert Glow and the other assert Mark, and each can check the other's absence.

In the test, the first Drag call gets the same "screen" step that the second drag already passes, which probably takes a screen while the card is still pressed over the target. That moves every later screen index up by one. The screen taken mid-drag of the first card becomes index 1, and the old assertions for 1, 2 and 3 become 2, 3 and 4. At index 1 I assert that Glow is present at full alpha. At index 2, after the drop, I assert "Discard/Glow" is gone, so the glow really clears on release and doesn't linger. The existing checks keep their meaning: Shadow slash moves to slot [2] with no slot [3], the points read 1/2, and the sound plays. The refusal screen still shows the Mark, and the final screen still has no Mark.

There are some edge cases to watch. The glow must not show while a refused card is held. Screen 3 only asserts the Mark, so an extra DoesNotContain for the glow there might be worth adding, though I keep the test focused. The glow also needs to clear on every exit path: dropping, leaving the zone without dropping, and the card snapping back to the hand. The last screen checks for no Mark, and the glow should be hidden with the same logic.

Other things to update: the header comment on the controls, which now says the zone glows while it would take a card, and the test's own scenario comment. The Glow's alpha and naming have to match what the screen dump prints. That probably depends on how the dump formats objects that have an alpha, and I still need to check that.